When a test's form handler itself opens a nested modal run, that run also reports the forms that were already open, and may close them. Its list of texts therefore starts with forms that do not belong to it, so indices are confusing. Also, an assertion that fails inside a handler pops up Mono's error dialog instead of failing the test. Each run should report only the forms opened during it, and handler failures should surface as normal test failures.

Today Modal.Run starts with an empty `seen` set, so its timer treats every visible form in Application.OpenForms as new. In the password-column test, the inner run inside the handler for `f` probably collects `f` itself, and maybe other leftovers, before the message boxes. It may also close `f` while the outer handler is still using it. That is why the assertions index texts(1) and texts(3). If I seed `seen` with the forms already open when the run starts, the inner run reports only its own message boxes. Those expectations then become texts(0) and texts(1). This is better than filtering by form type, which would break for custom dialogs.

Second, `handle` runs inside a timer Tick. An exception thrown there goes to Mono's unhandled-exception dialog. So I catch it, keep the first one, still close the form, and rethrow it after `action` returns. While I'm at it, I'll move the reflection on `msgbox_text` into one Modal.Message helper that CheckTests and FormulaTests can share. A test should pin down that a nested run sees only newly opened boxes.